Our ODBC wrapper module breaks when the application runs as a 64-bit process. Environment, connection and statement handles are held as 32-bit integers, length and row-count arguments have the wrong width, and column buffers handed to the driver can be moved by the garbage collector before a fetch writes into them. The result is corrupted handles, bad lengths or crashes. The module needs to work correctly under x64 with the same calling pattern for existing callers. Callers also want wide-character (SQL_C_WCHAR) and SQL_KEYSET_DRIVEN constants available under those standard ODBC names.

Right now every ODBC declaration in the module types its handle arguments as Integer: SQLAllocEnv, SQLAllocConnect, SQLAllocStmt, SQLExecDirect, SQLFetch, SqlError, SQLDriverConnect and the rest. StmtType.SqlStmt is an Integer too. On x64 the driver manager returns pointer-sized handles, so each one gets cut to 32 bits on the way back and is wrong when it is passed in again. The fix is to make every handle an IntPtr, including the hwnd in SQLDriverConnect. The SQLLEN and SQLULEN style arguments become Long. Those are irow and pcrow in SQLExtendedFetch, crowKeySet in SQLSetScrollOptions, vParam in SQLSetConnectOption, cbColDef in SQLDescribeCol and ValueMax in SQLBindCol. Arguments that really are 32-bit stay as they are, such as NativeError, the SQLPrepare and SQLExecDirect lengths, and the Short counts. Long is only correct while the process is 64-bit, because SQLLEN is 32 bits on x86. I probably need to pin the platform target to x64 or revisit this if x86 builds remain.

SQLBindCol is the harder part. Today it takes ByRef ValuePtr As Byte and ByRef RetValue As Integer. The marshaller passes those addresses only for the length of the call. The driver keeps them and writes into them later, during SQLFetch, when the array may already have moved. So I am changing it to take raw IntPtr for both. I am adding a GCHandle field named Pin to BufType and BufType_8k, and to the cString structure elsewhere, so each bound byte array can be pinned and its address taken. The length indicator needs the same treatment. rLen is a plain field inside a structure held in an array and cannot be pinned on its own, so I still need to look at how the binding code supplies a stable address for it.

The pins need an owner. They should be allocated when a column is bound and freed when the statement is unbound or dropped. Sql_DropStmt, Sql_CloseStmt and any path that rebinds columns need a look so that handles are neither leaked nor freed while the driver can still write. The module-level and class-level variables that hold handles, such as SqlEnv, SqlDbc, SQL_NULL_DBC, xstmt and locals like SqlStmt1, have to become IntPtr. Set_ErrInfo's parameters follow them.

CopyArrayToString was declared as RtlMoveMemory, with a ByRef Byte for the first array element and a ByVal String as destination. That relied on VB's string marshalling plus a raw memory copy, which is fragile. I am replacing it with a managed routine that decodes Length bytes through code page 1252 and writes them into the existing string with Mid$. It keeps the same rule that the string must already hold at least Length characters. Callers now pass the whole array instead of b(0), so every call site in the other files must change. The file also needs imports for System.Text and System.Runtime.InteropServices if they are not already there. If the project targets .NET Core or later, GetEncoding(1252) probably needs the code-pages provider registered, which I still need to check.

SQL_KEYSET_DRIVEN becomes an alias for SQL_SCROLL_KEYSET_DRIVEN. SQL_C_WCHAR becomes an alias for SQL_WCHAR, which must already be defined in the module for that to compile.

Testing has to run in a 64-bit process. It should connect, allocate a statement, execute, bind columns and fetch several rows, ideally with enough allocation going on to trigger a garbage collection between bind and fetch. It should check that the bound data and length indicators are correct. For CopyArrayToString, the test should include bytes in the 0x80 to 0x9F range to confirm they map to code page 1252 characters. It should also cover a buffer that exactly fills the caller's string, where the existing code overwrites the last character with the terminator. Error retrieval through SqlError with null connection or statement handles should still return messages.